The health bar's colour gradient is sampled with Health divided by a hard-coded 100, while the bar's fill uses _MaxHealth. Today both are 100, so it looks right, but if max health changes the colour stops matching the fill level. It can show the wrong warning colour, or sample past the end of the gradient. The colour should always follow the same fraction as the fill, whatever the max health is.

There are three places where health changes: two damage branches in the agent loop and the healing coroutine that clamps Health with Mathf.Min against _MaxHealth. Each one tweens HealthBar.DOFillAmount to Health / _MaxHealth and then sets HealthBar.color from HealthbarColor.Evaluate(Health / 100f). A comment in the first branch even says the two only agree because both numbers are 100. That is a latent mismatch. Raise _MaxHealth and a full bar would evaluate the gradient above 1. Lower it and a full bar would never reach the gradient's end colour.

The fix is to evaluate the gradient with Health / _MaxHealth at all three sites. The colour then uses the same normalised value as the fill, and the stale comment goes away. I could pull the fill and colour update into one helper, but keeping the same expression inline at each site makes a small, focused change. Healing is already clamped to _MaxHealth, so that path stays within 0 to 1. Damage can probably push Health below zero, and the gradient's clamping would handle that as it did before. One thing still needs a look: whether _MaxHealth is a float, so the division isn't integer division. A test should set _MaxHealth to something other than 100 and check that the bar colour matches the gradient at Health / _MaxHealth after both damage and healing.